When a tree is moved after it is created, it ends up in a slightly different spot than a freshly placed tree. The model sits a bit higher and its shadow shifts along Z. Moving a tree should put the model and its shadow exactly where a newly built tree at that location would have them.

In the constructor, the tree model's Y is lifted by 0.0175 from the given location, and a comment in SetPosition says the constructor gives the shadow a 0.01 Z offset. SetPosition does not match this. It lifts the model by 0.02 and sets _shadowMatrix.M43 to pPosition.Z with no offset. Any tree that gets repositioned therefore floats slightly higher, and its shadow slides a little. Existing comments in both places already point out the mismatch. The fix is to make SetPosition use the same values as the constructor: a 0.0175 lift and Z plus 0.01 for the shadow. I'll reword the comments so they describe agreement instead of a discrepancy. M42 stays at 0.001, and M41 still follows X.

Pulling the values into shared constants would be tidier, but the smallest fix is to match the numbers. I should still check whether other entity types or callers depend on the old 0.02 lift. A test should build a tree at some location, then call SetPosition with that same location, and assert that the model position and shadow matrix match the freshly built tree.